Several methods in this util code copy a value into a local variable only to return it on the next line. One even calls ToString() on something that is already a string. The clutter makes simple methods harder to read. The wanted cleanup returns or passes these expressions directly, with behavior unchanged.

In this file, the method that builds text with a StringBuilder already gets a string from `sb.ToString().Replace("`n", "\r\n")`. It then returns `result.ToString()`, which is a redundant call, so returning `result` is enough. It has to stay a local, because `Remove(subKey)` runs between building it and returning it. The enum parser stores `Enum.Parse(enumType, rawValue, true) as Enum` in a local before returning it. The IP parser does the same with `IPAddress.Parse(rawAddress)`. Both can return the expression directly. The calls stay inside their try blocks, so a throw from Parse is still caught by the same handlers: `errorContext.ReportError` for the enum parser, and the `FormatException` path with its `resolve` fallback for the IP parser.

The same pattern shows up in sibling files, in the EnumElem formatting, the tree-file version reading, the XmlTextWriterEx factories and the GEException throws, so I'm fixing those too. Nothing observable should change. Existing tests for parse success, the fallback to `defaultValue`, and the resolve branch should pass unchanged.